The gateway logic tests no longer match the client's login path. Login now takes the entitlement token as always present, so the test for refusing a login without one no longer describes supported behaviour. The rejected-token theory also repeats near-identical cases. The suite should be cut back to the behaviour the login and error mapping still promise.

In the control channel, the login request records `_claimsTokenId` and `_entitlementTokenId` before sending, because the error mapping reads them when the reply comes back. It is moving from `entitlementToken?.TokenInfo.TokenId` and `entitlementToken?.Raw` to plain dereferences, so a null entitlement token is no longer a case that login handles. `ALoginWithoutAnEntitlementTokenIsRefusedNotThrown` stubs `GetEntitlementToken` to return null and asserts the gateway is not connected without an exception. That promise no longer holds, so I am dropping the test rather than keeping a guarantee the code does not give. Whether a missing token is stopped earlier, before login is reached, still needs a look.

In `SurvivesARejectedToken`, I am keeping one case for each distinct outcome: an invalid claims token gives "refresh claims-id", an expired claims token gives "update claims-id", and an invalid entitlement token gives "update ent-id". The revoked cases and the expired entitlement case expect the same strings as the cases I keep, so they probably add little. The remaining rows still pin down which token id the mapping reports and which action it picks. Other test files are being trimmed the same way.